The enhance gauge on the card detail popup, which opens when a card is held, is not registered with the engine loop, though the same gauge on the card enhance scene is. The popup's gauge should be handled the same way, so that both views of the gauge behave alike.

The declaration block registers element groups with EngineLoop.Declare, passing a scene or prefab, a path to the objects and a count. The enhance gauge on CardEnhanceScene is declared as CardEnhanceScene.CardEnhanceInfos.EnhanceGaugeButtons with 6 cells. The comment there explains the count: one cell per enhance count, since the card table's EnhanceCount is 5, plus a final over cell. CardDetailPopupComponent.RefreshGauge draws that same gauge on the card detail popup, but the popup has no declaration, so it is left out of whatever the loop does for the other groups.

I plan to add one declaration for Prefab/CardDetailPopup, with the path CardDetailPopupComponent.CardDetailObjects.EnhanceGaugeButtons and a count of 6, and comment it the same way as the scene entry. The "Prefab/" form for the first argument, and that exact path, still need to be checked against how the popup is loaded and how its hierarchy is named. The count has to stay tied to EnhanceCount. A test should confirm that the popup's gauge resolves to exactly six cells, with the over cell last.